In the Excel download endpoint for dictionary types, the local variable holding the cached download-token entry is just called `token`. Next to the incoming `input.DownloadToken` string and the entry's own `Token` property, that name is easy to misread. It should be renamed more clearly, with no change in behaviour.

`GetListAsExcelFileAsync` looks up `input.DownloadToken` in `_downloadTokenCache` and stores the result in a local named `token`. The check then reads `token == null || input.DownloadToken != token.Token`. In that check, "token" means both the whole cache entry and a string field inside it, and the request also carries a string named DownloadToken. That makes the condition harder to read than it needs to be. I'll rename the local to `downloadToken` so it clearly refers to the cached download-token entry.

I considered a name like `cacheItem`, but `downloadToken` matches the cache's own name and probably matches the sibling app services. Those other services likely get the same rename, and I still need to check them for consistency.

Behaviour must stay exactly the same. A null entry, or an entry whose `Token` differs from the request, still throws `AbpAuthorizationException` with the same "Invalid download token: " message, and a matching token still goes on to build the file. Existing tests should cover these three cases, and they should pass unchanged.